Loading the child options of a custom field for an article fails: the query that fetches the elements for a set of parent element IDs errors out in SQL Server instead of returning rows. Because of this, dependent (child) custom field options cannot be shown or edited for an article. The query should run and return every option under the given parents, including ones the article has not selected, which should come back with empty text.

The command selects from EasyDNNnews_MultiControlsElements and LEFT JOINs EasyDNNnews_ArticleFieldElementValues and EasyDNNnews_ArticleFieldElementTexts. The select list already reads ArticleFieldElementValues.FEParentID explicitly, so that joined table has its own FEParentID column. Yet the query also refers to a bare FEParentID twice, once in the select list and once in the WHERE clause that filters on GetIntTableFromStrIntListNotNull(@parentElementIds). With two tables in scope that both expose FEParentID, SQL Server cannot resolve the bare name and rejects the statement as ambiguous. That is the cause of the failure.

I intend to give the base table the alias MultiControlsElements and qualify both bare references with it. The filter has to be on the element's own parent, not on the value row's, because the value side is LEFT JOINed. Filtering on ArticleFieldElementValues.FEParentID would drop every unselected option, whose value columns are NULL, and that would defeat the purpose the comment describes. I am leaving the other unqualified columns, such as FieldElementID, CustomFieldID, Position, DefSelected and HasChildes, as they are. They probably exist in only one table, but that is worth a quick check against the schema. The result set still carries two FEParentID columns. So I need to look at how the reader consumes them: by ordinal is fine, by name would be ambiguous. A test should run the query for an article with some options selected and some not. It should confirm that it returns all options under the given parents, and that unselected ones have empty Text.